The Unity export reports the wrong vertex count: it gives the number of point groups instead of the total number of vertices. The default material also shows up in the material set only when something happens to reference it. When a "DefaultTextured" material turns into "Default", it should take over any "Default" entry that is already there.

GetVertexCount returns m_oPoints.Count, but m_oPoints holds collections of points, not single points. So the count is the number of groups, which is wrong whenever a group holds more than one point. I'll loop over m_oPoints and sum each collection's Count. An empty m_oPoints still gives zero.

For materials, the build step rebuilds m_oMaterials from scratch and fills it only while walking m_oFaces. I want the default material always present, so I'll call _ParseMaterial on m_oDefaultMaterial right after the dictionary is created, before the face loop. That creates a conflict: "DefaultTextured" is renamed in place to "Default", and a "Default" key may now already exist. When the rename happens, I'll also set setDefault if m_oMaterials already contains "Default". I'm assuming setDefault is what lets an existing "Default" entry be overwritten; I still need to confirm how it is consumed further down in the method.

Tests should pin the summed vertex count across several point groups, a "Default" material existing even with no faces, and a DefaultTextured material ending up as the single "Default" entry.